`GameState.Menu` is only an alias for `Play`. Code that says `Menu` reads as if menus had their own pause state, but they don't. I want the alias gone and every place that uses it to say `Play` outright, with no change in behaviour.

Separately, a listener added through a puppet's `Listen` should stop firing once that same puppet calls `CancelListen`. That should be pinned down by a test.

The enum declares `Menu = Play`, and its comment says menus run their delays on the default puppet. So every `Menu` in the code is really `Play`:
- `FPI` and `GameMaster.EndSession` set `gameState` to it.
- The `FPM` achievement delay runs on it.
- The allPlays static puppet lists it next to `Play`, which is a duplicate.

I'm removing the member and writing `Play` at each site, so behaviour stays the same. Tests that assert `Menu` change to `Play`. The title-screen assertion in `StartTests` goes away, since it would only restate the default. The J05 test that unpauses with `Menu` now writes `Play`. Other files that still name `Menu` need a look before this compiles.

`MainChar` cancels its `canFinish` listener through `GameMaster.caller`. It should cancel through `pup`, where it probably registered that listener, so the removal actually reaches it.

The framework test should:
- listen on the hero for an event,
- call the event once,
- cancel on the hero,
- call it again,
- expect exactly one hit.

I use a small `Counter` with an instance method instead of an inline lambda. That way `Listen` and `CancelListen` get equal delegates: same target, same method. Two separate lambdas would not be equal, so the cancel could not match the listener.